The help dialog comes out slightly too short for its panel, so the bottom edge of the help content gets clipped. The dialog should size itself so its client area exactly fits the panel, whatever the window frame looks like.

ShowHelp places the panel at the top-left of the client area. It then sets the form's outer size from the panel's size plus the value from this helper. Today the helper measures only the gap between the form's top and the top of its client area on screen, using RectangleToScreen(ClientRectangle).Top minus Top. That covers the title bar and top border but not the bottom border. The form's outer height therefore falls short by that border, and the panel is cut off at the bottom.

I'll compute the whole vertical frame as Height minus ClientSize.Height. That counts the title bar and both borders, needs no screen mapping, and probably behaves the same before the form is shown. I'll update the file header comment to say "frame height" rather than "title-bar height". Whether the width has a similar shortfall still needs a look. A test should check that after ShowHelp, ClientSize.Height equals the panel's height.